The car-selection container in the garage menu is hard to read and review. Its locals carry meaningless names like num, num1, car1 and _carsSortedInMenuOrder. Next and Previous also step the selected index through throwaway variables that only point back at the object itself. The same patterns appear in the paint, upgrade and menu controllers. I want these methods rewritten in plain, idiomatic form with descriptive names, and behaviour left exactly as it is. Cycling through cars, loading the owned car and activating the chosen model must all work as before.

Today LoadCarThatPlayerOwn reads the saved id into num through cars[0].Load(). It then walks cars, bumping num1 for every car whose id_prefs differs. On a match it sets id_current from that car's id_menu and breaks. Next and Previous each create two locals of type CarsContainer that are just this. They use them to add or subtract one from id_current and then wrap it: modulo cars.Count going forward, and (cars.Count + id_current) % cars.Count going back. SetCar and the sorting step loop over _cars_sorted_in_menu_order with a loop variable named after the list itself, which makes _carsSortedInMenuOrder.car read like a property of the collection.

None of this is wrong in behaviour. It is just noise that hides intent, and the existing comments about id_menu versus list position are easy to miss under it.

My plan is to rename in place rather than restructure. num becomes savedId, num1 becomes index, and the loop variables become car. The self-aliases in Next and Previous collapse to this.id_current++ and this.id_current--, followed by the same modulo expressions. I considered folding increment and wrap into one expression. I keep them as two statements so the existing wrap comments still sit on the line they describe. I also leave the index counter in LoadCarThatPlayerOwn alone apart from its name. id_current there comes from id_menu, not from the counter, and the comment already says so. Whether the counter is needed at all deserves a separate look, so that this change stays purely cosmetic. In SetCar, naming the loop variable car yields car.car. That is slightly awkward but accurate to how the Car type is used here.

The edge cases to preserve are the wrap points. Previous from 0 must land on cars.Count - 1, and Next from the last index must land on 0. The sorted list and cars must still be treated as the same length. Because ++ and -- on the field are equivalent to the old add and assign, and the modulo expressions are unchanged, these hold.

The same cleanup belongs in ChangeCarpaint and CarUpgrades, which share the Load, Next and Previous shape, and in CustomizePerformaceMenu and ContinueMenuControler. Those last two copy an array field into a local before looping. Reading the field directly is equivalent, since nothing in those loops reassigns it. Other similar controllers probably need the same treatment. A test should pin down the wrap in both directions, that loading selects the car whose id_prefs matches the saved id, and that after SetCar exactly one car object is active, the one whose id_menu equals id_current.